The loader that restores a saved presentation scales every slide's regions, the recycle bin's included, with its own loop. That loop duplicates the one the region manager runs on a pane resize. The two copies can drift apart. Loading should rescale regions exactly as a resize does, from one shared place.

After deserializing, the loader reads the current pane size from MakeMode and compares it with the saved pane size. It then walks SlideData.instance.slides concatenated with the recycler and calls scaleRegion on each region. The resize handler in BPRegionManager runs the same walk, written differently with an array of decks. So two copies decide which slides follow the pane, and a change to one, such as whether recycled slides count, could miss the other.

I'll move the walk into a public method on BPRegionManager that takes the two scale factors. The resize path and the loader will both call it. The loader then no longer needs System.Linq, and the manager does. The manager's resize path returns early when MakeMode.getInstance() is null. The loader reaches MakeMode directly through getSize, so that guard probably doesn't matter here, but I'll check. A test should load a file saved at one pane size into a different size and confirm that regions on active and recycled slides scale by the same ratios.